The hero recruit (tavern) screen still requests and listens for its data through the old message set and the old singleton accessor. The rest of the UI proxies are moving to the unified message codes, so this screen should ask for and receive tavern info the same way.

HeroRecruitProxy registers for SharedGameMessage.NTF_RecruitInfo through HMSingleton<MsgManager>. In TryOpen it sends SharedGameMessage.CS_RecruitInfo and then only loads the UI, so opening depends on the reply callback firing. The messaging is being moved to MsgCode and SingletonGeneric across the proxies: Ladder, Friend, GemThomas, Army and Arena are all being switched the same way. If this proxy stays on the old enum, its request and its registered reply code probably drift out of step with the server, and the screen never opens.

The fix is a one-for-one swap. The request becomes MsgCode.CS_HERO_TAVERN_INFO, the callback is registered for MsgCode.SC_HERO_TAVERN_INFO, and the accessor becomes SingletonGeneric. Everything else stays as it is: base calls, load order, the cast to short for Send and to int for AddMsgCallBack. I still need to check that OnCheck or MsgCallBack for this proxy doesn't compare against the old NTF code. A test should confirm that opening sends CS_HERO_TAVERN_INFO and that an SC_HERO_TAVERN_INFO reply reaches this proxy.